Fetching refund approval levels hands callers a live query rather than loaded results. Each time a caller enumerates it, the database is queried again. The levels, with their approvals, should be loaded once and come back as in-memory data, so callers stop causing repeated round trips.

Right now the method builds context.RefundApprovalLevels.Include(x => x.RefundApprovals) and keeps it as a deferred query. The foreach that starts tracking on each level and its approvals runs that query once. Whatever the method returns afterwards is probably the same query object, so every enumeration by a caller goes back to the store. That costs a round trip each time, and the results can differ between passes. Calling ToList() at the point of construction runs the query a single time. The tracking loop and the caller then both work on the same materialized list. I prefer that to leaving the query deferred and making each caller remember to materialize it.

With ToList() the null check becomes effectively dead, because ToList never returns null. It is harmless, so I leave it in place. The comments need rewording so they no longer say the loop executes the query. Whether the declared return type needs to change still needs a look. A test should check that enumerating the result twice sends only one query to the database, and that RefundApprovals is populated on each level.